The silent-mode launcher for the external settings tool still accepts a machine-type argument and forwards it as the "/Macine ICM|CV1000" switch. The silent launch should send only the "/S" mode switch and the optional 8.3 filename setting. Callers should then no longer need to supply a machine type.

Right now `LaunchSilentMode` builds an argument string that starts with "/S". When `machineType` is non-null it appends " /Macine " plus the value, and when `option` has a value it appends " /S83 " plus that value. The doc comment describes the machine type as either ICM or CV1000, with null meaning the current setting stays as it is. That switch is no longer wanted in the silent launch, so I am dropping the parameter itself rather than keeping it and ignoring it. A parameter that is silently ignored would mislead callers into thinking the machine type still takes effect.

Because `machineType` defaults to null, calls that omit it keep compiling unchanged. Any caller that passes it, by position or by name, has to be updated; those call sites in other files still need a look. The parameter's doc line goes too. A test should check that the command line is exactly "/S" without an option, is "/S /S83 <value>" with one, and never contains "/Macine".